The editing-jobs tests drive the real window the way a person would, but today they only cover editing a paragraph. The page organizer has no such test: selecting tiles with Shift and Ctrl, turning pages either way, deleting, adding a blank page, inserting pages from another PDF, dragging pages to a new place, extracting a selection, and splitting into one file per page. Several of these stop at a file or folder picker, which nobody can answer in a headless run. I want one end-to-end test that runs all of these and then checks the saved PDF's page order and page orientation.

The test class opens a `MainWindow` through `Open`, which shows the window, calls `OpenOnStartup`, and waits for the pages panel. `Click` presses and releases the left button at the middle of a control. `PanelButton` finds an icon button by its automation name, and the caller raises the click itself. That covers the paragraph-editing test. The organizer's Insert, Extract and Split actions, though, ask the window's storage provider for a file or folder, and the headless platform has no one to answer them.

I need the window's pickers to answer from a script. The window gets its storage provider from the platform the first time it is asked. So before the window is shown, I can put my own provider into `TopLevel`'s private `_storageProvider` field through reflection. This probably depends on the field keeping that name, so it needs a look whenever Avalonia is upgraded. I'll write it as a `DispatchProxy` rather than a full class implementing `IStorageProvider`, `IStorageFile` and `IStorageFolder`. That interface surface is large, and the test only touches a handful of members. The proxy serves the open, save and folder pickers from a static queue of paths, and an empty queue behaves as a cancel. The same proxy type also acts as the picked file or folder, handing back `Path`, `Name` and the `CanOpen`/`CanSave`/`CanPickFolder` flags. Any other member that returns a `Task<T>` gets a completed task with null, so calls like the start-folder lookup find nothing instead of throwing. `Open` installs the proxy and clears the queue, so a leftover path from one test can't leak into the next.

`Click` reads `Bounds` at once, which fails quietly on tiles that haven't been laid out yet: a zero-size control gives a click at its corner. So it should first wait until the control has width. I'll also widen `PanelButton` into `Press`, which matches a button by its `Content` text or its automation name and raises the click. The split dialog's buttons carry words, not automation names. The existing Apply call moves over to `Press`.

The new test builds a three-page PDF plus a two-page "other" PDF and opens the organizer with its toggle. It checks the selection counts: Shift-click across three tiles gives "3 pages selected", and a Ctrl-click then drops one, giving "2 pages selected". Next it rotates Alpha and Charlie right, turns Alpha back left, deletes Bravo, adds a blank page, and inserts the other file from the queue. Insert leaves Delta and Echo selected. I then drag them with a real mouse down, moves and up onto the left edge of the first tile, and wait for the status "Moved pages 4-5 to pages 1-2". The first small move is there so the drag threshold is crossed before the long move.

After that, Extract writes a file, and the test checks that file's text for Delta then Echo. Split opens a `SplitDialog` owned by the window. I pick "Every page as its own file", queue a folder, press "Choose a folder and split", and wait for five files. Done should bring the pages scroller back with five `PageView`s. Then the test saves and closes.

The result the test must pin down is the saved document, read through `PdfDocument`. Its text runs Delta, Echo, Alpha, Charlie, with no Bravo, and it has five pages. Page index 2 (Alpha) is 612 by 792, since it was turned right then left and so is upright again. Page index 3 (Charlie) is 792 by 612, still turned. These checks catch a rotation that gets lost or doubled when pages move or are saved.